Several test classes each carry their own copy of a helper that runs a SQL statement against the test database. The copies differ slightly in return type and in parameter naming. I want a single shared way to seed or read test data, so the tests stay consistent and new tests do not add yet another copy.

Right now CallManagementTests has a private Sql that binds values as @p0, @p1 and so on and returns ExecuteScalar. ReportTests has a void Sql that does the same binding but calls ExecuteNonQuery. StartTests has Scalar, which takes one userCode bound as @user. All three open a fresh SqlConnection on TestDatabase.ConnectionString. The shared test-support class already holds Field and the message-box helpers, so the natural home is a public static Sql there with the @pN convention and an ExecuteScalar return. ExecuteScalar also serves the INSERT and UPDATE callers, who just ignore the result. That covers all three copies without needing a separate non-query variant.

The StartTests queries have to be rewritten from @user to @p0, and every call site has to move to the qualified TestSupport.Sql. Those files probably no longer need their SqlClient imports, which is worth checking. No new test is needed. The existing seeding and assertion tests have to keep passing, especially the ONLINE_USERS count checks after the parameter rename.